Under Mono, Ctrl+Left and Ctrl+Right no longer step the data cursor after the channel is picked on a Gauge. Once the pick list closes, the window has no focused control, and the arrows then move focus instead of reaching the form's shortcut handler. Separately, when a channel's function is reassigned in channels setup, open views such as a gauge do not show the first sample afterwards. Both should behave as they do on .NET.

Data_Changed sets the cursor range before it assigns Data_Model to each open view. Views are probably driven by the cursor reset that Set_Cursor_Range triggers, and at that moment they still hold the old model. So a gauge stays on stale data instead of showing sample 0. The fix is to feed every view first and then reset the range. A test can move Cursor_Track to 42, reassign a function, and check that the gauge label equals the rpm at sample 0.

The key problem has two causes. First, after a modal dialog closes, Mono's X11 driver leaves no control focused. When the form's EnabledChanged reports it enabled again, I will refocus ActiveControl through BeginInvoke so the refocus runs after the dialog has torn down. Second, Mono's ContainerControl treats Ctrl+arrow as a focus move among its dialog keys, before KeyPreview ever reaches Views_KeyDown. .NET leaves those keys to the control. I could strip the focus logic from the gauge, but the fault sits in the container for every view, so I will override ProcessCmdKey on the form. Only for Ctrl+Left and Ctrl+Right, it calls Views_KeyDown and returns Handled. Otherwise it falls through to base. This keeps the Wants_Keys path working. A test should pick a channel on the gauge, check the dial is focused, and confirm its ProcessCmdKey for Ctrl+Right returns true and moves the cursor to 1.